Two tests in the interface test class carry an "I1_" and "I2_" prefix in their method names and section comments. These look like leftover internal labels that mean nothing to a reader. The tests and their comments should be named only by what they check, so the test list reads cleanly.

The tests ProgressAndStatusOnTheStripAndOnTheProgressWindow and ErrorDescriptionsResourceLookupAndGridRefresh are currently prefixed with "I1_" and "I2_". Their section comments repeat those labels as "I1:" and "I2:". Nearby tests, such as the one asserting Interface.TextualProgress output, carry no such tags, so the prefixes stand out as noise. The descriptive part of each name already says what the test covers. I'll strip the prefixes from the method names and the comments, and capitalise the first word of each comment. Test bodies and assertions stay untouched.

Since these are xUnit [Fact] methods, nothing in the code calls them directly. Renaming them only changes how they appear in test runners and filters. I should still search the project for any filter, playlist or documentation that refers to the old "I1_"/"I2_" names, since those would stop matching. There is no new behaviour to pin down, and the existing assertions keep serving as the check.